The generated C# bindings for the Ellevio builder library expose placeholder parameter names. The enum lookups `Platform.ValueOf`, `Position.ValueOf` and `SurveyFormat.ValueOf` take a parameter called `p0`, and the `RewardInfo` constructor takes `p0` and `p1`. IntelliSense therefore tells callers nothing about what to pass. Named arguments are also awkward, since `p1:` says nothing about which value goes where. The parameters should have meaningful names: `name` for the enum lookups, and `rewardName` and `rewardConversion` for `RewardInfo`. The names should match what the Java API means, so the binding reads naturally from C#.

Each of the three enum wrappers, `Platform`, `Position` and `SurveyFormat`, has a static `ValueOf(string p0)`. It turns the string into a JNI local reference with `JNIEnv.NewString`, places it in a one-slot `JniArgumentValue` array, and invokes the static `valueOf` with the matching JNI signature. It wraps the result with `GetObject` and releases the local reference in a finally block. The `RewardInfo(string p0, double p1)` constructor returns early when `Handle` is already set. Otherwise it builds a two-slot argument array, with the string first and the double second, and creates the Java instance. The problem is not in this behaviour. It is that the public parameter names are placeholders, probably because the binding had no parameter names available for these members.

For the enum lookups, `name` is the obvious choice because Java's own `Enum.valueOf` uses it, and the comments already explain that the name must match a Java constant exactly. For `RewardInfo`, the comment says the signature takes "the name first and the conversion second". That points to `rewardName` and `rewardConversion`, which read better at call sites than a bare `name` and `conversion`. Related bindings get the same kind of rename, for example `apiKey` on `Params.Builder`, so the whole surface moves together.

I could mark up the Metadata.xml so the generator produces these names. Each member already carries an XPath reference, and that is probably the durable route if the bindings get regenerated. Here, though, I am editing the C# directly, which is the smallest change that fixes the API people see. Whether metadata entries should also exist so a regeneration does not bring `p0` back still needs a look. I also rename the local `native_p0` variables to `native_name` and `native_rewardName`. That keeps the convention where the native handle's name follows the parameter, so a reader never sees `native_p0` standing for `name`.

The behaviour must not change at all. The JNI signature strings, the `Register` attributes, the slot count and order in the argument arrays, and the `DeleteLocalRef` in each finally block all stay the same. The slot order matters most in `RewardInfo`. The comment warns that swapping the two slots would make JNI read a double as an object. A rename leaves that alone, but I need to check that `native_rewardName` still goes into slot 0 and `rewardConversion` into slot 1. Null names and unknown constant names still flow through to Java's exception exactly as before.

One real effect reaches outside this file. C# callers who used named arguments such as `ValueOf(p0: "TOP_LEFT")` or `new RewardInfo(p0: ..., p1: ...)` will stop compiling. Positional callers are unaffected. This is a source-level break for named-argument users, and it should be called out in release notes. Binary compatibility is unaffected because parameter names are not part of the method signature.

A test should call each `ValueOf` with a valid constant using the named argument `name:` and check that the right enum instance comes back. It should also construct `RewardInfo(rewardName: ..., rewardConversion: ...)` and check that the Java side received the name and the conversion in the correct order. A reflection check that the parameter names are `name`, `rewardName` and `rewardConversion` would guard against a regeneration quietly putting `p0` back.